The job tests open their descriptive comments with tags such as "J21:", "J13:" and "J16:". These labels point to a numbering that lives nowhere in the code, so a reader cannot tell what "J14" means. Two tests share "J16", and the same number appears in more than one test class. The comments should describe only the behaviour each test checks, in plain words, without these opaque prefixes, so the tests explain themselves. This applies across the job test classes. The test names, bodies and assertions stay exactly as they are.

Every test in JobTests5 has a one-line comment above its [Fact] attribute. Each comment starts with a tag like "J21:", "J22:" or "J12:" through "J17:" and then says what the window does. The test covering the achievement window and its claim button, for example, is labelled J21. The wash window has two tests, one for showing and washing and one for asking to buy the stone when a locked wash lacks it, and both are labelled J16. So the tags already fail to identify tests one-to-one.

The tags refer to a job numbering the code never defines, so for anyone reading the file they are noise. They also tie the tests to a list that may not stay in step. JobTests13 reuses J13 for a to-orange case, so the same number labels tests in different classes. The sentence after each tag already names the window and the behaviour under test, and that sentence is what a reader needs.

I considered keeping the numbers and writing up what they mean somewhere, but that adds a second list to keep in sync with nothing that enforces it. The simplest honest fix is to drop the prefix and capitalise the first word of the remaining sentence. "the upgrade window shows…" becomes "The upgrade window shows…", and "with an attribute locked…" becomes "With an attribute locked…". I leave the wording otherwise untouched, so the behaviour each comment describes is preserved word for word. Where a comment wraps onto a second line, as several in JobTests13 do, only the first line changes; the continuation stays the same.

In this file that means the comments above TheAchievementWindowShowsTheAchievementsAndClaimsOne, TheOnlineAwardWindowAsksForTheAwardAndTakesIt, TheUpgradeWindowUpgradesTheWornSword, TheToOrangeWindowMakesTheWornSwordOrange, TheResolveWindowResolvesTheBagsSword, TheInlayWindowInlaysAGemIntoTheWornSword, both wash tests, and TheInheritWindowPassesTheEnhancementToTheNewSword. The same cleanup goes through JobTests13, which has the J13, J26, J48, J68 and J47 prefixes. Other job test classes probably carry the same pattern and need a pass too. The header comment near the top of the class, about part of the test standing for the game server, has no such tag and stays as it is.

No code changes, so there is no new behaviour to pin down. The check is that the suite still compiles and every test still passes unchanged, since only comments move. After editing, a search across the test files for the "J" plus digits plus colon pattern inside comments should find nothing, to confirm no tag is left behind.